When a role is unregistered from a class, the copies of that role on classes that reference it with role copying should be deleted. Today every copied role on each referring class is deleted: all roles whose ClassName matches the referring field, whatever their RoleName. Unregistering one role, say "Reader", therefore wipes out every other copied role from the same source class too. That is data loss. Only the copies of the unregistered role should go, and copies of other roles should be left alone. A test should guard this behaviour.

The unregistering handler for object roles in the Security service opens one transaction and walks the reference fields that copy roles. For each field it builds a class name of the form "Source::Field". It then calls Role.List on the field's owner with a single filter, ClassName equal to that name, and deletes every row it gets back. Because nothing narrows the query to the role being removed, the handler clears every copied role from that source on each referring class. The event arguments already carry the role object, so its RoleName property is at hand.

The fix is to pass a second equality filter on RoleName, taken from obj.Properties["RoleName"].Value, alongside the ClassName filter. Role.List seems to accept several filter elements, so this stays a single query per referring field. I prefer this to fetching by ClassName and dropping mismatches in memory, which would load rows that are never touched. The comment above the transaction should also say that only the copies of this role are deleted. The ClassName filter still has to stay, because a referring class can hold a role with the same name that did not come from this source or that came through another field.

For the test I build an in-memory model. Task has a Task_Role class. Doc has a reference field TaskId with MetaClassName "Task" and McSecurity set to true, has the McSecurity service installed, and has a Doc_Role class with RoleName and ClassName columns. I then invoke the private static Security_ObjectRoleUnregistering through reflection for a "Reader" role, capture the select, and unwrap TargetInvocationException so any real failure shows. The test should pin down that the query reads from cls_Doc_Role and that its first two parameters are "Reader" and "Task::TaskId", in that order.